The DL ID/cell couple setting for the OFDMA map demodulation (key ending "DemodOfdmaMap_DL_IDCellCouple") has a current value of a single true entry but no default. Resetting or comparing it against its default therefore gives the wrong result. It should default to a single true entry.

Today, when the measurement settings are built, m_MapDlIdCellCouple gets its key, its element type (boolElementType) and a Value of a ListValue holding one true. The comment even says that only the current value is set. DefaultValue is never assigned here, so anything that relies on the default probably sees null or an empty list instead of the intended single true entry. That would affect a reset-to-defaults action or an "is modified" check. The other entries in this block probably set both, so this one is the odd one out.

The fix is to build the ListValue once, assign it to DefaultValue, and point Value at it, so the two always agree. Sharing one instance is fine if setting Value later replaces the reference rather than changing the list in place, but I still need to check how ListValue is used. If it can be changed in place, Value would need its own copy. A test should check that after setup both DefaultValue and Value hold exactly one true element, and that a reset puts that back.